The ServiceForBEC source file carries using directives for namespaces it no longer uses, such as the Interface, Database, Common and VSASTB ones. This clutters the file and ties it to namespaces it does not need. Only the directives the file actually depends on should remain.

The ServiceForBEC partial class opens with a block of using directives inside its namespace. Several of them look unused: BES.Interface, BES.Utility.Database, BES.Extend.Database, BES.Database, ICV.Common, BES.Base.Utility and ICV.VSASTB. Stale imports like these hide which assemblies the class really depends on, and they are noise when others in the project have their imports trimmed in the same pass. I keep System.Net.NetworkInformation, BES.Utility, BES.ErrorID and ICV.Utility, which the class probably still needs.

The catch is that ServiceForBEC is partial. A type that seems unused here may be used by name in this file's body. IServiceForBEC is one case to check, since it could live in BES.Interface. Extension methods count too, because no name points to them. I should confirm with the compiler or IDE that every directive I take out is truly unused, and not trust a read of this one file. No behaviour changes, so the test is a clean build with no new errors or warnings.